The startup argument handling in Symelor.Est.Program names a local variable `LanguageShortcut` in PascalCase. Local variables in this codebase are camelCase. Along with related naming cleanups in the namespace, this local should follow the convention so the code reads consistently. Behavior must not change.

When the loop over e.Args finds an argument starting with "-lng" (ignoring case) and another argument follows it, the code reads that next argument into a local called LanguageShortcut. It then compares that value, ignoring case, against each LanguageInfo.LanguageKey in TranslationManager.AvailableLanguages. On a match it calls LoadLanguage and sets cancelUserLanguage. The PascalCase local looks like a property or type name, which is misleading next to camelCase locals such as languageInfo and cancelUserLanguage.

The rename is purely local. The variable is declared inside the if block, and I only need to update its declaration and its one use in the string.Compare call. I'm keeping the name "shortcut" rather than switching to something like languageKey, so it stays distinct from languageInfo.LanguageKey. The argument parsing, bounds check and matching logic stay exactly as they are. A test that passes "-lng" with a known key should still load that language.